The grid subclass carries two Mono-only workarounds: one restores per-column read-only state for grids bound to plain lists, and one makes a row-header click move the current cell to that row. On .NET the mouse-down override still hit-tests and sorts all visible columns on every click, even though the result is thrown away. The read-only fix also sits apart from the code that handles the bound list. I want the workarounds to do no work on .NET and to be grouped with the code they depend on, with Mono behaviour left exactly as it is.

In OnMouseDown the current code always calls HitTest(e.X, e.Y) and runs a LINQ query over Columns: it filters visible columns, orders them by DisplayIndex and takes the first. Only after that does it test `mono`, inside one long condition. So every mouse press on .NET pays for a hit test and a sort of the columns, and then falls through to base.OnMouseDown. I plan to hit-test only when `mono` is true and otherwise use HitTestInfo.Nowhere. Its Type is not RowHeader, so the whole branch is skipped on .NET without a separate flag check.

Inside the branch I also want to look up the first visible column only once the click is known to be on a row header, in a row-select mode, on a row other than the current one. The SetCurrentCellAddressCore call and the early return stay the same. If the first column is missing, or the move is refused, the behaviour matches today's: no column means we fall through to base, and a refused move means we return.

For the binding handler, the read-only fix currently lives in its own block guarded by `mono && liste != null`, after the block that resubscribes MetaDataChanged. I want it nested in that block so the null check on `liste` is shared and not repeated. That drops the explicit `mono` test from the fix itself. I need to confirm that the enclosing condition already limits this to Mono. If it does not, the fix would also run on .NET. That is probably harmless, since it sets each column's ReadOnly to the property's IsReadOnly, which is what .NET already does for a plain list. But it would still be a change in behaviour I should decide on consciously rather than by accident.

Edge cases: columns with an empty DataPropertyName and properties not found in GetItemProperties are still skipped. IBindingList sources and read-only lists are still left alone. A test should check three things. On Mono, a row-header click in FullRowSelect or RowHeaderSelect moves the current cell to the first visible column by DisplayIndex. On .NET, the click path defers entirely to the base class. Binding a plain editable list marks only columns backed by read-only properties as ReadOnly.